Generating a supplier order from a direct customer order fails because that order type cannot hold the planned and delivered quantities, origin and destination, or freight terms that the generation code fills in. The supplier order should carry these values so that generation works and keeps the information.

The entity, which sits in SelvoFen.Entities, ends with timing fields and a hidden Maritime flag. It has nothing for quantities, locations or freight. The customer order view model builds a new Commande_Fournisseur from the customer order. It sets Quantite_Prevue, Quantite_Livree, origin and destination long/lat, Frais_Port, Prix_Port_Base, Taux_de_TVA, Port_Paye and DeviseDeBase_Prix_HT. So the entity needs those properties. I'm adding them as plain auto-properties with nullable types, because existing rows probably have no values. Frais_Port and Port_Paye are bool? to match Prise_En_Charge_Frais_Port and Port_Paye on the customer order view. The coordinates are strings because the builder copies mapped depot and delivery-address text into them.

The builder also sets Total and Total_TTC. I'm not adding those here, so they still need a check that they exist elsewhere, probably on a base type. The mapping to storage and any views probably need matching columns, and that also needs a look. A test should generate a supplier order from a customer order and confirm that the freight flags carry over and that the quantities start at zero.